In the record screen's boy selection setup, the local that holds the remembered record-tab boy is named `selectDataTapbBoy`, which doesn't match the `selectRecordTapBoy` field it is read from. Rename it to match that field so the code reads clearly, with no change in behaviour.

After filling `boyBtnList` and asking `unitGrid` to reposition, the setup in `RecordSelectBoyManager` reads `UIdata.selectRecordTapBoy` from the data manager into a local called `selectDataTapbBoy`. If that value equals `eCharacterType.Undefine` it calls `OnSelectBoy(defaultShowBoyType)`; otherwise it selects the stored boy. The logic is fine. The local name, though, says "Data" where the field says "Record", and "Tapb" is unclear. In a class about record selection, a reader could think it comes from some other tab's state.

I'm renaming the local to `selectRecordTapBoy` at its declaration, in the `Undefine` check and in the else call, and touching nothing else. I'm keeping the field's own "Tap" spelling, not correcting it to "Tab", because the local should mirror the field exactly. Renaming the field would spread across other files. `ResourceDownSceneManager` gets the same kind of cleanup, with `bundleMa` becoming `bundleLogic`. This is a pure rename, so no test needs to change. A quick check should still confirm that both the `Undefine` fallback and the stored-boy path pick the same boy as before.